The ICT serial transport hard-codes its baud rate as 115200 in two places, the constructor and Open(). Changing the speed means editing the number in both spots, and they can drift apart. The rate should be defined once in shared configuration and used by both paths.

Right now SerialTransportICT sets m_BaudRate to the literal 115200 in its constructor and again in TM.ISerialTransport.Open(). Both paths then build a DRADERIO.Comm.SerialPort from m_PortName and m_BaudRate and call Connect(). Because the value is duplicated inline, a change made in one spot and missed in the other would make the two paths open the port at different speeds. I'll point both assignments at a single named constant, ICT_SERIAL_TRANSPORT_BAUDRATE, in ATConstants. That class is probably already where shared reader settings live, so it fits better than a private field in this class.

The constant has to be added to ATConstants with the same value, 115200, so nothing changes at runtime. Other readers that hard-code 115200 probably deserve a look too. A test should confirm that both the constructor and Open() use the constant's value when they create the SerialPort.